The hide_for_3_seconds script stores the label's original text in a vaguely named, untyped object field. It then rebuilds the text by concatenating that object with an empty string. This makes the intent unclear. The saved text should be kept as a clearly named string and restored as it is.

In Start, the script finds the Text component and copies its text into textField2, which is declared as a plain object. It then blanks the label. In the update path, once timetest is above 3 and below 5, it writes textField2 + "" back to the label and sets timetest to 5 so the restore happens only once. The + "" is there only to turn the object back into a string. That hides the fact that the value was always a string, and the name textField2 reads like a second Text component.

I'll retype the field as a private string called savedText and assign it directly when restoring. This drops the concatenation and keeps the field private like the others. One edge case: if the text was null, concatenating with "" gave an empty string, while direct assignment passes null. A Text component's text is probably never null in practice. A test should confirm that the label is blank after Start and shows the exact original text once past 3 seconds.